A service log entry that is read back and then deleted is not actually removed when its start time has fractions of a second. The start time loaded from the row loses sub-second precision, so it no longer matches the stored key. Entries should be deletable exactly as read.

Right now DataRow2Serwis fills dataCzasOd by turning the column into text with ToString and passing it back through DateTime.Parse. The text form for the current culture drops fractions of a second. DataCzasOd is part of the entry's key, so an object built this way carries a time that differs from the stored one by the milliseconds. Anything that locates the row by that key, such as deleting a loaded entry, probably matches nothing. I will cast the column value directly to DateTime so it keeps its full precision, and still return null when the column is null. dataCzas has the same round trip through text, but it is not a key column, so I am leaving it alone.

For the test, the session start should carry milliseconds, say 250. It reads the entry with DajObiekt, calls Usun, and asserts that CzyIstnieje now returns false. The schema text also changes so that RodzajPolaczenia is declared not null.